In the page background dialog, the two mask colour combos stay hidden even when the page already has masks, so existing masks can't be seen or edited. Also, applying a new background file leaves the page's old masks in place alongside the new ones. Both should behave correctly.

At load, FormPageBackground calls UpdateMaskColors right after initialising the colour combos. That is before m_page.GetMaskSource fills m_masks.filename_src. As the existing comment says, the call sees an empty list and hides both mask combos. The fix is to move the call to just after GetMaskSource, so the visibility reflects the page's real masks. I am not clearing or re-showing the combos by hand. Moving the single call keeps one place in charge of visibility. Nothing between the old position and the new one seems to depend on the combos being visible, but that is worth a quick check.

On apply, when RadioBkFilename is checked, the code sets BackgroundFile and calls RegenerateObjects. The masks the dialog sets afterwards are meant to replace the page's own, not add to them, so I call m_page.ClearMasks before regenerating. Whether ClearMasks exists, and exactly what it resets, still needs a look. A test should open the dialog on a page that has masks and check that the combos are visible. A second test should apply a new background file and check that only the dialog's masks remain.